The sign-in web app that receives the browser's redirect needs to report its startup status with the status names that the new browser sign-in flow checks. Setup has to tell whether the listener started on one of the offered ports, or failed, before it opens the browser.

StartWebApp in the local OWIN web app first sets Status to AuthTokenStatus.WebAppGeneratesId. It then loops over availablePorts and calls WebApp.Start on ResultsPageUri. On the first port that starts, it sets Status to AuthTokenStatus.Ok and returns. The new AuthorizationTokenProvider checks _webApp.Status against AuthTokenStatus.Successful to decide whether to open the browser. If it is not Successful, the provider raises the token event with that status instead. The tests also expect Successful once the listener is up. So the starting value becomes ServerNotStarted and the success value becomes Successful. I keep the port loop and its retry behaviour as they are.

The enum itself probably needs these members added or renamed, and any other users of Ok or WebAppGeneratesId need a look. The edge cases are every port being busy, which leaves ServerNotStarted, and a busy first port that falls through to the next one. Tests should pin down both: Status is Successful and ResultsPageUri uses the free port, and a redirect with a code reaches the environment event.